Two sound-manager bugs need fixing. A duplicate manager that is being destroyed still goes on to read saved music and sound settings. Loading a sound whose name is requested again before its first load finishes throws an exception. Both should behave quietly: the duplicate should do nothing further, and the repeated load should succeed.

In the setup code, a second SoundManager calls DestroyImmediate on its own gameObject, then keeps running. It reads the PlayerPrefs entry under MUSIC_VAR_NAME and whatever follows it. The comment treats this as harmless because only the shared static flags change. Still, the object is already destroyed, and the surviving instance has already loaded those settings, so any later step that touches instance state is risky. Returning right after DestroyImmediate is the simplest fix. I still need to check that nothing after that point is meant to run for a duplicate.

In the load callback, sounds.Add(parms.name, soundClip) throws when the same name finishes loading twice. That happens when a sound is requested again before its first load completes. I could guard with a key check and keep the first clip. Plain index assignment, where the later clip replaces the earlier one, is simpler, and both clips are the same asset. The play-if-enabled step that follows stays unchanged. A test should request one name twice in quick succession and confirm there is no exception and a single entry. A second test should confirm that a duplicate manager leaves the settings alone.